The settings tests build their own animated overlay, with a waypoint target per name, that is not attached to the scene. Tests should use the overlay that the built main scene holds, so they exercise the same UI the game wires up and do not keep their own copy of its setup.

Right now SettingsTests calls MainScene.Build() and throws away the result. Its Overlay() helper creates a fresh AnimatedOverlay through Host.Create and gives it one target transform per Waypoint.Target name, each on a bare new GameObject. That overlay sits outside the UI, so what the tests check may not match the scene. The scene builder now makes an AnimatedOverlay under the UI, with the same per-target children. So the fixture should keep the built scene in a _scene field, and Overlay() should become an instance lookup on _scene.ui. It should use GetComponentInChildren with includeInactive set to true so it finds the overlay even when it is inactive.

This follows what the other test classes are doing. They drop their hand-made build rows, decoration pages and avatar/profile part fixes and read them from the scene instead. Duplicating target creation in a helper would drift. The tests should still show that waypoints resolve to the scene's targets by name. I should also check that the overlay's target order still follows Enum.GetNames.